The networking and collection tests set everything up by reaching into C# internals: they register the message schema from C#, add aliases and module servers on the managers directly, set merge timing through a static constant, and build messages with a hand-written Lua helper around DefMessage. Game scripts never work that way; they go through the LuaCall facade. As a result, the Lua entry points that real scripts depend on are not covered. The tests should drive schema setup, sending, connectivity checks, offline/online, merge batching and data collection entirely through the Lua-facing API, keeping the same assertions.

Right now `Online()` boots the game, calls the C# `Schema()` helper, registers the `allPush` alias with `MessageMgr.Instance.AddAlias`, and maps module 3 to "game" with `NotifyCenter.Instance.PutModuleServer`. It then defines a Lua `send` helper that builds a `CS.DefMessage`, calls `init(action, 1)`, converts the table with `ConvCsharp`, attaches the callback and hands it to `NotifyCenter.Instance:Send(3, ...)`. The merge test sets `NetConstants.MERGE_PACKECT_TIME` and calls `AddSendLazyActionId` from C#, and the collect test drives `CollectMgr.Instance` directly. Every piece of setup skips the `CS.LuaCall` layer that scripts actually call, so a broken binding there would go unnoticed.

I want all of that to move into Lua through `CS.LuaCall`, which I bind to a global `L` at the start of the boot chunk. The schema gets built with `L.AddMessage` and the typed field adders: sint, string, int, long, object, list, int array and string array. That covers every field kind the round-trip table uses. The alias goes through `L.AddActionAlias(0, 6101, 'allPush')`, the module through `L.AddModuleType(3, 'game')`, and sending through `L.sendMessage(3, id, table, cb)`. The hand-rolled `send` helper goes away, but `same` stays. I'm keeping the real `Servers.GameServer` and the port patch in C#, since they are test infrastructure and not game API. I'm also deliberately not writing a Lua-side copy of `Schema()`. Building the schema through the facade is the thing under test.

The message ids change from 5100/5101 to 6100/6101. My guess is that this keeps the Lua-defined messages from colliding with anything the C# `Schema()` helper or other tests register in a shared registry. The setup no longer calls `Schema()`, but I still need to check whether other tests in the file use it and rely on the old ids. Either way, the old ids must not linger in any assertion. The field defaults matter: `i` defaults to 5 and `str` to 'x'. The push assertion checks `pushed.str == 'x'`, so the string default has to come through `AddMessageStringField` exactly.

The old `send` hard-coded version 1 through `init(action, 1)`. The fire-and-forget push now passes `ver = 1` inside the table. I suspect `sendMessage` reads the version from the table, so without it the push might carry no version or get rejected. I'll confirm this against `LuaCall.sendMessage`. The round-trip table `sent` has no `ver`, and `same(reply, sent)` compares both directions, so I need to make sure no stray `ver` key appears in the reply.

The other calls map one to one. `NetTest`, `Offline` and `Online` become `L.NetTest`, `L.Offline` and `L.Online`. Note the added leading space between the two concatenated `NetTest` calls so the Lua chunk stays well separated. The merge test uses `L.SetMergePackectTime(200)` and `L.AddMergeSendAction(6100)` before the three sends. The collect test now needs `TestGame.Boot()` so that Lua is available. It calls `CollectInit` and `Collect` through `CS.LuaCall`, with `50` in place of the C# `50L`, so the long parameter has to accept a Lua integer. `CollectMgr.Instance.Dispose()` stays in C# to flush and stop the collector.

What has to stay pinned down is unchanged. The full table round-trips intact, including negative sint, a 40-bit long, non-ASCII text, nested object, list and arrays. An aliased push arrives with defaults filled in and `funName == 'allPush'`. `NetTest` reports 1 for the open port and 0 for a free one. A request made while offline stays pending for at least 300 ms and then completes after `Online`. Three lazy sends arrive as a single merge of 3, with callbacks firing in order. The collector receives a correctly signed batch with app id "app".